Taking a seat in a virtual room chair for myself still forces callers to supply a target player ID, even though they only ever mean "seat me". Sitting oneself down should be the plain call, and passing a target should be needed only when seating somebody else.

VirtualRoomChairSit takes the pattern, the chair ID, the room ID and a required long targetId. It then builds a VirtualRoomChairSitReq from them. The comment on the method says targetId lets the caller seat someone other than themselves. So the usual case, sitting down yourself, still has to pass some value the caller shouldn't need to think about. I'll make targetId optional with a default of 0. Existing callers that pass a target keep compiling unchanged, and new self-sit callers, probably in the room UI that is changing alongside this, can leave it off. I'm not adding a separate overload because the default value is smaller and keeps a single code path.

The open question is whether 0 really means "self" on the server side. I haven't confirmed that, so I still need to check how the request field is read and that 0 is not a valid player ID. A test should call the method without a target and confirm the request carries 0 and seats the caller. A second test should confirm that an explicit target still goes through unchanged.